Several refund handlers in this payment module name their local variables after Alipay even though they handle other platforms. The WeChat one (PaymentPlatformID = 2) uses drAlipay. The AllInPay scan refund uses drAlipay and dtCheckAlipay. The two UnionPay refunds (scan and card) use dtCheckAlipay for rows read from UnionpayHistory. The card refund also stores a TraceNo value in a variable named oldtrxid. These copy-paste leftovers make the code misleading to read and maintain. Each handler's variables should be named for the platform and field they actually hold, with no change in behaviour.

Each refund routine follows the same pattern. It picks the payment row for its platform out of dtPayment with GenericObject.GetDataRowByDataTableSelect. It reads the amount and returns true if the amount is zero. It refuses the refund when offline. It loads the original transaction's history record by oldBillID through Com.Agent.Common.SelectTableDataByID, then builds and sends a refund request. The routines were clearly cloned from the Alipay handler, and the names came along. The routine filtering on PaymentPlatformID = 2 calls its row drAlipay. The routine filtering on 21 does the same, and its shown error messages refer to 通联 (AllInPay) and it queries the CheckAllInPay table. The UnionPay scan and card routines query UnionpayHistory into dtCheckAlipay.

Nothing here is functionally wrong; the values flow correctly. The problem is only that a reader has to ignore the names to follow the logic. That is risky in payment code, where confusing one platform's record with another's would be a real bug. The card refund is the worst case. It reads the TraceNo column into oldtrxid, a name borrowed from the AllInPay routine. That value is passed as traceNo in the request and logged under the label 商户交易单号. The name hides that it is a trace number.

I will do a pure rename inside each method. The PaymentPlatformID = 2 routine gets drWeixin; judging by the name, platform 2 is probably WeChat. The AllInPay routine gets drAllInPay and dtCheckAllInPay. Both UnionPay routines get dtCheckUnionPay. In the card refund, oldtrxid becomes oldTraceNo. I am not extracting a shared helper for the repeated "select row, check amount, load history" sequence, even though the duplication suggests one. That would change control flow in code that moves money, and this task is about legibility only.

Every use of each variable has to change together: the null check, the Amount read, the IsHasRow check, the Rows[0] reads of OutTradeNo, TradeNo, OrderId and TraceNo, the traceNo property in the anonymous request object, and the interpolated log message. The anonymous object property traceNo keeps its name, because it drives the JSON serialised by JsonConvert. Only its source variable changes. The log text, including its 商户交易单号 label, stays as it is. Since these are locals, their scope is the method, and renaming them cannot collide with anything outside. I still need to check that no other local in each method already uses the new names.

Behaviour should be identical: the same filter strings, table names, column names and messages. The compiler catches any missed reference, because the old names will no longer exist in the renamed scopes. The one place a slip would not be caught is if an old name still existed elsewhere in the same method. A careful read of each method covers that.

A test would mainly confirm that nothing moved. For the card refund, the serialised request should still carry the original TraceNo from UnionpayHistory in traceNo. For the AllInPay refund, the request should still use OutTradeNo and TradeNo from CheckAllInPay. The early returns should still happen when no row matches or Amount is zero, and the failure messages should still appear when the history record is missing.